The viewer test that checks the return from zooming into a page leaves zoom with a zero-length drag, which is not how a user does it. It also never checks the intermediate state. The test should tap the way a user would, and it should confirm that tapping the page enters the zooming state before a tap outside goes back to the showing plane.

Right now, after the two-finger and one-finger drags, the test calls ShownPage.Drag with the same start and end point (200, 900) and zero steps. Then it asserts that CommonVariables.PPTStatus is showStatus.showingPlane. That stands in for a tap, but it is an odd gesture, and it depends on how Drag handles zero steps. It also skips checking that a tap on the middle of the page switches into zoomingState. So the test can pass without ever exercising the tap-to-zoom path.

I'll give ShownPage a small Tap(point) helper that presses with Touch(point) and then releases with Touch(). The test will tap ShownPage.Middle and assert zoomingState. It will then tap (200, 900) and keep the existing asserts for showingPlane, the plane position and PlaneScale. The now-unused System.Collections.Generic import in the helper file can go too.